The barcode classes share a lookup that maps each encodable character to its bar-and-space width pattern. Its current name, propStoreHeader, says nothing about that and suggests some property-store or header structure. Anyone reading a symbology's constructor, its check-digit routine or its drawing code has to work out from usage that this is the table of symbol patterns. I want that lookup named for what it is, consistently across every barcode type that fills or reads it. Every barcode must keep producing exactly the same output, and check digits must not change.

In this constructor the symbology sets its wide-to-narrow ratio to 2. It then fills the shared lookup with ten digit entries. Each entry is a SelectionQueue carrying the character, a numeric value and a nine-element width array in which two elements are wide. Finally it overwrites the entries at (char)254 and (char)255 with three-element start and stop patterns, replacing whatever the base put under those keys. Other barcode classes do the same with their own tables, and the lookup is read back in two places. One is a checksum loop that multiplies each queue's SaveIcon value by a running weight. The other is the HideTemplate overrides that draw each symbol. The name propStoreHeader fits none of these uses, and that naming is the whole problem. Nothing about behaviour is wrong.

I am renaming the member itself to symbolTable rather than adding a well-named property in front of the old field. A wrapper would leave two names for one thing, and subclasses already index the member directly in their constructors, so the old name would keep spreading. A straight rename keeps every access site the same shape: the same indexer and the same casts where casts exist today. That makes the change easy to review as purely mechanical.

The edge cases here are about keeping the data identical, not about new logic. The overwrite of the 254 and 255 keys depends on the base having filled the table before this constructor runs. The rename must not disturb that order, and it should not alter the comment that explains it. Some subclasses write to the lookup with a fully qualified Mivoza.Pdf.NetStandard.SelectionQueue and others with the short name. Some readers cast the result to SelectionQueue and one does not. I will leave all of those forms as they are and only swap the identifier. Every byte array, character and value argument stays exactly as written.

The declaration in the shared base has to change, along with every subclass constructor that populates the table. In the ones I know of, that covers the nine-element and five-element digit tables, the eight-element table with its 254/255 guards, the two-symbol wide/narrow table, the A–D table, the '1'/'E' table and the '\u00FF' guard entry. The checksum routine and each HideTemplate override change too. I still need to search the project for any remaining reference to propStoreHeader: other symbologies, helpers, comments and documentation. I also need to check whether the member is visible to code outside the library. If it is protected and external subclasses could use it, the rename is a breaking change for them and should be noted.

For tests, the main thing to pin down is that output is unchanged. For each affected symbology, render a fixed input and compare the drawn bar positions and widths against a baseline taken before the rename. Include the start and stop symbols, so the 254 and 255 overrides are covered. A check-digit test on a known input guards the SaveIcon-weighted sum. Beyond that, a clean build with no leftover references to the old name is the real confirmation.